Recover and install currently use a progress flow that only lets the user pick a package archive. Unlike configure, they never ask for a signed catalog and never offer the choice between downloading the original package and picking a file. When no catalog is picked, the running executable is read as the catalog. These flows should offer the same catalog and archive choices, and fall back to the release's catalog from the package host.

DeliveryProgress has two entry points today. Run passes the work only an archive selector. RunMedia also passes SelectCatalog and Choose. Program's recover and install paths call Run, so ProductDelivery.Open gets no catalog selector and no archive action. It then reads its imagePath argument, Environment.ProcessPath, as the signed catalog. That is the wrong input. I am changing Open so that a null catalog choice fetches the catalog from CatalogUri, bounded to 64 KiB. Once that is in place, there is no reason to keep a path that never asks.

I will delete Run and switch both callers to RunMedia. They will forward selectCatalog and choose, the way configure already does. I will also correct the SelectCatalog summary so it says a null result means the catalog comes from the package host, not from the running image. Tests should pin down three things. A cancelled catalog dialog falls back to the host fetch. An oversized host response is rejected. Install and recover both reach the download-or-select choice.